Importing Palm items into the inventory database does not work reliably. Successful adds report failure, so an import that inserted rows is not committed. An import with adding and updating both turned off also fails to commit. Looking up an inventory item by its item number goes through the wrong key. Work begun on the synchronous connection may not be seen by a later commit on it. I want imports to commit when they succeed, add methods to return true on success, and lookups to match on the item number.

Right now the `dbSync` getter builds a new `SQLiteConnection` each time it is read. Any sequence that begins work through `dbSync` and later calls `dbSync.Commit()` therefore runs on different connection objects, so the commit does not apply to the earlier work. On top of that, `AddInventoryItem` and the buyguide add method both return false even when the insert succeeds. The Palm import loop sets `result` from `AddPalmItem` and commits only `if (result)`, so successful imports probably fall into whatever the other branch does, likely a rollback. When neither `addNew` nor `updateExisting` is set, `result` stays false even though nothing failed. The item lookup calls `this.Select<InventoryItemPlus>(itemnumber)`, which goes through Get by primary key. The item number probably is not that key.

I will cache one connection behind a lock and reopen it only when `DatabasePath` changes, closing the old one first. That keeps every `dbSync` use in one session without tying the property to a path fixed at startup. The add methods will return true on success and still throw on failure. The commit condition also lets the no-op case through. The lookup will query `Table<InventoryItemPlus>()` filtered on `ItemNumber` and call `First()`, so a missing row still throws and is still rewrapped, and an empty item number still returns null. I need to check callers of the add methods that may treat the old false return as meaningful.

Tests should check that two reads of `dbSync` return the same instance, and that a new one comes back after the path changes. They should check that an import with rows added commits and persists, that an import with both flags off commits, and that the lookup finds an item by its `ItemNumber`.